The association dropdown in configuration mishandles devices found by IP. They are listed like ordinary cached devices, and a configured IP device that is not cached is never probed, so it cannot be listed or reselected. IP-sourced devices need the probe path again.

Right now the association control loops over cached devices. Any entry whose DeviceSourceType is not Xnet is added straight to the combo box and preselected if its serial matches _oldData. After the loop, _oldData is probed through Reach only when its source is Xnet, and Reach itself returns early for anything else. The discovery code that finds devices by IP is being changed to tag its results as DeviceSourceType.Reach instead of the separate IP-style values. Once that happens, the Xnet checks here no longer match what discovery produces. IP-found devices would fall into the direct-add branch, and the configured device would never be probed.

I'm keeping the existing structure and only retargeting all three checks to Reach. The guard inside Reach still matters as a second check for its callers. Other places that compare against Xnet probably need the same look. A test should cover three things: a Reach-tagged cache entry is not added directly to the list, a Reach-tagged _oldData gets probed even when it is not cached, and Reach ignores data from any other source.